In the creation-failure comment builder, the local variable that holds the current user's Zalnomex account guid is called hubSubGuid. It has nothing to do with hubs or subscriptions, so anyone reading the branch that picks the "no account found" message gets the wrong idea of what is being checked. The variable and the doc comment that refers to it should be renamed to say what they hold. This is part of a wider naming cleanup, and behaviour must stay exactly the same.

Right now AddZalnomexCreationFailureComment declares a Guid? named hubSubGuid and initialises it to Guid.Empty. It is only overwritten with GetCurrentUserGuidInZalnomex(env).Item1 when the user email is neither null nor empty. If that lookup throws, it is set to null. Later, the branch that chooses the "no account found" comment text checks it against null. The value is just the current user's guid in Zalnomex, and the summary comment repeats the misleading name. currentUserGuid matches what it holds and matches the parameter name CreateNewHubImpl already uses for the same concept, so I'll use that.

This is a rename only, and I keep the logic exactly as it is. The variable still starts as Guid.Empty, not null. That means an empty or missing email leaves it non-null, and only a throwing lookup reaches the null branch. The existing inline comment already explains this and needs no change. The branch order also stays the same: an empty errorMessage wins first, then an empty email, then the null guid. The XML summary has to be updated at the same time so it doesn't point at a name that no longer exists.

Other files in this cleanup get similar renames, such as the service-account guid and the property-value out variables. Those are independent of this method. No tests should need to change. Any existing test of the failure comment should still pass: a throwing account lookup with a non-empty email and errorMessage should still produce the "no account found" text.